In the splash screen code, the field called viewportSize actually holds half the viewport's width and height, which is the screen centre. That misleads anyone reading the code. It should carry a name that says what it holds, with no change in behaviour.

In LoadContent the screen sets viewportSize to new Vector2(viewport.Width, viewport.Height) / 2, which is the centre point of the viewport. It then copies that into origin. The draw code passes it as the position where the splash texture goes, centred by its own half-size origin. The name suggests full dimensions, so someone could easily double it or use it as a size when it is really a point. I'm renaming it to viewportCenter. That matches how it is computed and used. Its value and meaning stay as they are, and I'm not adding a separate size field, since nothing needs the full size.

All four places that use the field in this class get the new name: the declaration, the assignment and the copy into origin in LoadContent, and the Draw call. It is a private field, so probably nothing outside the class refers to it, but a project-wide search is still worth doing. The splash should render in exactly the same place as before, so a test only needs to confirm that it still draws centred.